The action tests cover hitting, dropping, holding and rage, but much of the gameplay has no checks. Nothing tests whether doors and chest lids look the same to a player who joins late, whether animals spawn, take hits, die and drop meat, or whether wolves appear at night and bite. Eating, the warehouse Recovery Potion, the passage book and the plane and cop-office keys are also untested. The spy's "hit" task is never checked either. A bow arrow aimed straight at something should act on it, but today it misses. Each of these should have an end-to-end test.

Today `Hit` builds its move, turn and player-state commands inline, runs them, waits 0.3 s with `Host.Frames`, and sets the state back to Idle. That works for the master process. A late joiner, though, is driven by a string script passed through `Join` into `TestGame.StartPlayer`, and it has to aim the same way. So I am pulling the aiming commands out as a string array (`Aim`) and the Idle command out as a constant (`Idle`). `Hit` then runs those, and Bob's script can concatenate them with his own waits. I am also giving `Hit` a hold time, because a bow releases its arrow only when the animation ends. A 0.3 s press will not do for the bow, so that case waits a full second.

`Round` creates the room right after connecting. The Recovery Potion test needs a warehouse item in place before the scene loads. So I am letting `Round` take an optional callback, invoked once connected and before the room is created. The rest of the flow stays the same. Several small helpers also keep the new tests readable. `Home` moves the player to the first born position, which the drop test already did inline. `At` gives a world object's position. `Tip` returns the tip text only while the tip node is active, so an absent tip reads as null.

The arrow problem is in `Arrow`. It raycasts each step from `transform.position`, but the bow's arrow is drawn off to the side of the shooter's line of sight. Aiming the camera straight at the passage book from 6.5 m away therefore sends the ray past it. Widening the ray or moving the spawn point would only hide the problem. The real fix is to remember the camera position at start as the origin. Each step then casts from that origin plus `direction * flown`. That way what the arrow touches lies exactly on the line the player looks along. The visible arrow can still fly beside it.

The scene builder also needs footing. The new tests stand the player in front of the cell doors, along the row of fixtures (passage book, plane door, office door) and in the animals' field. Without floor boxes there, the player would probably drop when moved, so I am adding three boxes to `GameScene_1`.

There are some edge cases. In the spy hit test, the other player may be a cop or a robber. The task index has to be set to match, 4 for hitting the cop and 3 for a robber, before the hit. Then the tip must start with "Task finished!". For the door test, Bob waits before reading `doorOpen`, then shuts the door and opens a chest. My side waits until the handle reports closed and the lid animator has "open" set. Bob's output must show he saw the door open. I kill his process in a finally block. In the animal test, the camera has to tilt down to reach a chicken or pig. A wolf needs the night clock pushed past `nightStartTime`.

Each test should pin an observable result. In the animal test, the first hit lowers blood by exactly the player's damage, and a 500-damage hit kills the animal and leaves Meat. Eating two Meat leaves one, with hunger factor between 0.65 and 0.7. The potion uses one of two and shows its cooldown image, heals from 50 to 60 over about four seconds, and is refused with its message while active. For the keys, each door gives its "need key" tip first, then opens when the key is held, and the used helicopter key leaves its slot empty.